Renaming a queue works when the host accepts the new name, but the path where the host refuses it is broken. The rename runs on a worker thread, and that thread reads the dialog's text box, shows the error message box and hides the status label itself. When cross-thread checks are on, this throws, and the refusal is never reported cleanly. A name that differs from an existing printer only in case is one such refusal: the dialog lets it through and the host rejects it. The user should see "The queue name could not be changed." and the queue should keep its old name.

The current test selects "Alpha Text,HOST-A" and enters " ", "Text, A", "Hi!", "alpha\\b", "Alpha Queue" and "Alpha Renamed" in turn. It expects the dialog's own messages and then a successful rename on the host. Every name the dialog refuses is caught before the host is called. The only host call that reaches BackgroundThread succeeds. So the branch where pic.SetPrinterName returns non-zero has never run under test.

That branch, and the code around it, is where BackgroundThread goes wrong. It reads textBoxQueueName.Text directly from the worker thread. When InvokeRequired is true, it calls MessageBox.Show with the dialog as owner, still on the worker thread. At the end it sets lbMsg.Visible = false from that thread too. With Control.CheckForIllegalCrossThreadCalls set, the first read of the text box already throws. Even without the check, a message box owned by a form on another thread is unreliable.

My plan is to route each of those three accesses through a synchronous Invoke. The name is read on the dialog thread, the message box is shown there, and the label is hidden there. The method already uses a BeginInvoke to InvokeMethod after the message box, and I leave that as it is. I choose Invoke over BeginInvoke for the message box because the order has to hold: the user closes the box before the follow-up runs and before the label is hidden. Passing the name into the thread when it starts would also work for the text box. But I would still need to find where the thread is started, and Invoke fixes all three spots the same way.

For the test, the typing-and-clicking driver becomes a helper that takes the queue to select and the names to enter, and returns the messages it answered. Inside it, the queue of names takes the name "pending", so the flag for a click in progress becomes "clicking". The existing scenario keeps its exact expected messages. A second call renames "Alpha Fax,HOST-A" to "alpha queue". That name differs from "Alpha Queue" only in case, so it probably passes the dialog's duplicate check while the host refuses it. The test expects exactly one message, "The queue name could not be changed."

Both calls run with Control.CheckForIllegalCrossThreadCalls forced to true, and the previous value is restored in a finally block so other tests are unaffected. This is what makes the test meaningful: without the check, a cross-thread access could pass silently. The message box has to appear where the driver can find and answer it. If it came up on the worker thread, the driver would probably miss it and the modal loop could hang.

Finally, the test keeps asserting the host's printer list as "Alpha Queue", "Alpha Fax", "Alpha Renamed". That pins down that the refused rename left "Alpha Fax" untouched, and that the earlier rename of "Alpha Text" still took effect.